Display plurals come out wrong in two cases. All-caps names get a lowercase "s", so "AREA" becomes "AREAs" even though "BOX" correctly becomes "BOXES". A name whose last word is a lone "Y", such as "Zone Y", becomes "Zone IES" instead of "Zone Ys". Both produce odd labels in the UI. All-caps names should stay all caps, and single-letter last words should simply gain an s.

The pluralizer already uppercases the "es" and "ies" suffixes when the final letter is uppercase. The plain fallback, however, always appends a lowercase "s", which contradicts the header's promise that all-caps names stay all caps. The consonant-plus-y rule tests the whole name n. For "Zone Y" that means n.Length is over 1, the last character is Y, and n[^2] is a space, which is not in the vowel list. So the rule drops the Y and appends "IES". The fix is to run that test on last, which is probably the last word already worked out for the uncountable check. It needs more than one letter, and the letter before the y must be a consonant. The replacement still slices n, so earlier words are kept.

For the "s" fallback, I don't want to copy the final-letter rule. "Zone Y" ends in an uppercase letter but is not all caps, so it should get "Ys". Checking whether n has any lowercase letter handles both cases. The catch is that a name that is just "Y" now gives "YS" rather than "Ys", which fits the all-caps rule. The header comment needs rewording to match. Tests should pin down "Zone Y" → "Zone Ys", "AREA" → "AREAS", "Category" → "Categories", "Key" → "Keys", and "BOX" → "BOXES".